Edit dialogs close and report progress inconsistently. The timetables group dialog reports its save as a "Read" operation and closes with a generic Ok result, while sibling dialogs use other names. A caller cannot reliably tell that a save succeeded. Dialogs should report the same operation type and the same "saved" close result.

Today the timetables group dialog wraps SaveTimetablesGroupAsync in RunWaitAndCatchAsync with RequestedOperationType.Read, which is odd for a save. It treats a non-null return as failure and keeps the dialog open. On success it closes with DialogClosedResult.Ok. Other dialogs use different values for the same situation: Ok, OK, OkWhenSaved, Accepted, Confirm, and LoadingEntity, DataAccess, TryingToSave, Saving, SavingData, Updating. The enums are being narrowed to a shared vocabulary, so each dialog has to move along with them. Here that means LoadingData for the wait indicator (the same value the jobs and planned-time dialogs use for their saves) and Saved as the close result.

The failure path stays as it is. A non-null result still returns early, so edits are not lost. Cancel handling is not touched in this file, but callers that compare against DialogClosedResult.Ok probably need a look so they now react to Saved. A test should check that a failing save leaves the dialog open and that a successful save notifies with Saved.